Designer-generated code across the host configuration views points at several per-namespace copies of the header label control, such as the ones under DatastoresAndVolumes, HostConfig and AddNetworkingWizard. The result is duplicated controls and names that are ambiguous or won't resolve. Every form should use one shared header label in the VpxClient namespace, so there is a single implementation that behaves the same everywhere and the designer files compile cleanly.

In this datastore details form, InitializeComponent constructs staticHeader1 as a VpxClient.HostConfig.DatastoresAndVolumes.HeaderLabel and sets its BorderStyle from that same type's nested Style enum (DottedLine). Sibling forms follow the same pattern but refer to their own namespace-local HeaderLabel, e.g. VpxClient.HostConfig.HeaderLabel or the AddNetworkingWizard one. The aim is a single VpxClient.HeaderLabel, so every fully qualified reference has to move to it: both the constructor call and the Style enum, which has to be the nested enum of the same class, or the BorderStyle assignment won't type-check. I keep the designer's fully qualified style rather than adding a using, which matches the existing code and avoids new clashes. The other properties, Caption, Dock and the resource lookups, stay as they are.

Other files need the same retargeting. A few of them also need disambiguating using aliases (Utils, Globals, LicenseManager) and using static directives. Those are probably there because names would otherwise become ambiguous; that still needs a look. A build of the whole project pins this down. The forms should also still load their resx resources and draw the dotted-line header the same as before.